This file no longer builds against the current emulation enums because it refers to ControlBits.SevenBits, and the member is now SevenBit. Also, echoing ESC as "\e" reports three characters for a two-character array, so display handlers can read past the end.

When the byte read is 0x1b, the code raises DisplayEvent with the two characters '\\' and 'e' but a count of 3. DisplayEventArgs says only the first Count characters of Chars are valid. So a handler that trusts Count indexes past the end of the array. The array is exactly what should be shown, so I set the count to 2 rather than padding the array. Separately, the branch that folds the 8-bit CSI byte 155 into ESC compares against ControlBits.SevenBits. The enum member is SevenBit, and the reference has to follow it. MapChar moving from NationalCharSet.None to Ascii elsewhere suggests these enums were renamed together. I still need to search for other uses of the old names rather than add an alias.

The condition itself stays as it is. The byte must be 155, the mode seven-bit and the encoding's code page ASCII, and only then does b become 27. Tests should check three things. Echoing ESC raises a display event whose Count equals the array length and whose text reads "\e". Byte 155 is parsed like ESC in seven-bit ASCII mode. Byte 155 is left alone in eight-bit mode or under a non-ASCII code page.